The report sorting code in the Compute namespace builds each sort expression for DataTable.Select and ReportEngine.ProcessDataTable in a roundabout way. It wraps a plain column name in string.Format("{0}", …) and also passes it through a helper that takes a row-type name it never uses and just returns the column. This suggests column-name mapping that does not exist. Readers have to dig into the helper to learn that the sort is simply by Nume or SursaFinantare. The sort expressions should say plainly which column they use, with ordering exactly as it is today.

Each report builder in this file fills a DataTable with one column per name in StatPlataDetaliiSursaFinantareRow.Cols. It then sorts, either by calling dataTable.Select("", sortc) and copying the rows into a new table, or by handing sortc to ReportEngine.ProcessDataTable. Today sortc comes from string.Format("{0}", DataRowHelper.Column(…Cols.Nume or …Cols.SursaFinantare, nameof(StatPlataDetaliiSursaFinantareRow))). DataRowHelper.Column ignores its rowType argument and returns the column unchanged. Formatting a single string with "{0}" also returns that string. So every sortc is already just the column name.

The trouble is misdirection, not wrong output. The helper's documentation says the table "holds column under its own name", which is true but adds nothing. A reader who sees a row-type argument threaded through could fairly expect per-type renaming or prefixing and go hunting for it. The doubled indirection appears at seven call sites and hides the one fact that matters: the sort key is Nume in some builders and SursaFinantare in others.

I want each sortc to be StatPlataDetaliiSursaFinantareRow.Cols.Nume or .Cols.SursaFinantare directly. Once the last caller is gone, I delete the internal static class DataRowHelper. One alternative is to keep the helper and teach it to do real mapping. Nothing asks for that, and the builders add their columns under the same Cols names, so a mapping layer would only create a second place for names to drift. Another option is to inline the helper but keep string.Format. That leaves the pointless "{0}" wrapper, so I drop both. Ordering stays the same because the strings passed to Select and ProcessDataTable are identical before and after.

A few edge cases need attention. If a Cols value ever held a space or a character the DataTable expression parser treats specially, it would need bracketing, but the current code never bracketed either, so behaviour is unchanged. Because DataRowHelper is internal, it could still have callers elsewhere in the same assembly. I need to search for DataRowHelper before deleting it and repoint any other users the same way. I keep the comments near the sorts: an empty filter selects all rows, rows returned by Select still belong to dataTable so NrCrt can be set on them, and a layout sorted by Nume must keep a column named Nume. They stay accurate.

Related cleanup is going on nearby. The nomenclature Search builds its filter string without the " WHERE " prefix now, passing only "column = value" to DataAccessListReader.Search. That is a separate adjustment, and its callee's expectations need checking in that code rather than here.

A test should build a small table for each report type with unsorted Nume or SursaFinantare values. It should assert that the returned table comes back in ascending order by that column, and that NrCrt numbering follows the sorted order where the builder sets it. Comparing output before and after on the same input should show identical row order for both the Select path and the ProcessDataTable path. A build check should confirm that no reference to DataRowHelper remains.